Logging in only checks the account name, and pages and handlers such as the workflow save can be reached without being logged in. The site should require the right password, keep every page behind a login, and refuse to save a workflow draft for a user who does not own it. The workflow use tests need to log in with a password, send their saves as a logged-in user, and check that another user cannot save someone else's draft.

Right now the workflow use tests log in by posting only txtAccount to the LoginPage method. Their Save helper builds a bare HttpClient with no cookies and posts the multipart form to SaveWorkFlow.aspx. Once the password is checked and pages need an authenticated session, both break. The login gets "登录失败". The save request is anonymous, so it probably gets bounced to the login page instead of reaching the handler. So the login helper must send txtPSW ("111", as the other suites now do). Save must carry the browser's login by building its handler on the Browser's exposed CookieContainer. Copying the auth cookie by hand would be more fragile.

The draft-edit test is where ownership matters, so I want to pin it down there. A fresh Browser logs itself in before its first page other than Login.aspx, as the page's Account parameter or as admin if there is none. It also skips that step once an .ASPXAUTH cookie exists, so switching users needs explicit logins. I log the edit browser in as "b5s1", open the Window1 frame and assert that saving returns "保存失败". Then I log in again as "报销5bc" and reload the frame before the existing title and UpdateId checks. I still need to confirm that the second login replaces the auth cookie rather than leaving the first user's session in place.